When I create a table with File > New Working Table, the frmTracking dialog asks for a table name and a description. The table is created under that name, but the description I type is not kept in the table's Tracking record. The Tracking record should store that description, so the table's purpose stays documented in a project that keeps Tracking records.

Today frmMain's new-working-table path reads the name from FormTracking. If TempTableName is empty it returns early (Bug #3663). Otherwise it goes straight to opening a frmBrowser on the Working table. Nothing in that path ever writes FormTracking.txtDescription.Text anywhere, so the text the user typed is simply dropped. The Tracking row itself is probably inserted elsewhere during table creation, but I still need to check that. My fix is to run, in the non-empty branch and just before opening the browser, an UPDATE on Project.FullTableName(Tracking) that sets Description where Temp_DB_Name matches TempTableName. I'll pass both values as DbParameters rather than building them into the SQL, so quotes in a description do no harm. I choose an UPDATE over threading the description into the creation routine because it changes the least code. If no Tracking row exists, the statement affects nothing and does no harm. That case probably covers projects without a Master table, but I should check.

The test should follow the real flow. It sets up a working project with a Master table M1 registered. It answers frmTracking with the name "Lake1" and the description "Lake stations", and cancels the "import data now?" prompt. It then clicks mnuFileNewWorking and waits for the browser to open and the main menu to be enabled again. Finally it asserts that the Tracking row for Lake1 has Description "Lake stations".